On machines whose locale uses a comma as the decimal separator, the talk data loader reads the model zoom and rotate values wrong or throws while parsing them. These numbers should load the same on every system locale, so dialogue models scale and rotate as designed.

In CData_Talk, the loader walks the table row by row and fills fields from pTable[i][row]. m_ModelZoom and m_RotateValue come from a plain float.Parse(value), and that call uses the current thread culture. The data files probably write decimals with a period, such as "1.5". Under a culture like German or French, that string either throws a FormatException or gets read with the period taken as a group separator, giving a value that is far too large. The cause is the culture-dependent parse, not the data.

The narrowest fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. Changing the thread culture globally would also work, but it affects everything else in the app. Other float.Parse calls in this file, and in sibling CData_* loaders, probably have the same problem and still need a look. A test should set a comma-decimal culture, parse "1.5" for both fields, and expect exactly 1.5.